The diary activity has several readability problems. The method that starts the loading spinner is misspelled as AddDiaryrogressing. The category and comment adapter checks test SelectedItem against null twice in the same condition. LoadDiaryDetails uses vague local names such as firstOrDefault and str. None of this changes behaviour, but it makes the code harder to read and search. The code should say what it means, with no change in what the activity does.

Right now OnResume and LoadStoreDetails both call AddDiaryrogressing. That method shows a ProgressDialog with "Please wait..." and a spinner style. The name drops the "P" from Progressing, so searching for "Progress" misses it. Renaming it to AddDiaryProgressing fixes that. It has to be done at both call sites, one plain and one written with "this.", and I should search the project for any other callers, though as a private-looking method it is probably only called in this class. In the validation method, the conditions for categorayAdapter and commentAdapter repeat the SelectedItem == null test. The duplicate is harmless because || short-circuits and the second test never changes the result, so removing it is safe. I am leaving the odd spelling "categorayAdapter" alone for now, because renaming a field would spread further than this cleanup needs.

In LoadDiaryDetails, the result of picking the PreferenceName whose ShowOrder is 1 is stored in firstOrDefault, then copied to str. I am renaming these to preferredName and storeName so the lines say what they hold. The null fallback to string.Empty stays as it is. This matches the renames going into the sibling activities, which also swap generic names like obj and drawer for meaningful ones. No test needs to pin new behaviour. A build, plus opening the diary screen and seeing the spinner and the store name appear as before, is enough.